The modules each name rule execution modes and trigger match types differently. The state-based module says transactional, non-transactional and in-event-handler, and uses its own "match" type. The file-based and trigger-based modules use other names for the same ideas. One shared set of names is wanted for every module, so the code builds against a single definition. Each rule must still run on exactly one path: in the handler, in a transactional background task, or in a non-transactional background task. Rules queued from ordinary events should carry the same match type the other modules use for the source object.

Today the state-based module sorts rules by comparing `ExecutionMode` against `Transactional`, `NonTransactional` and `InEventHandler`. It does this in the two rule-lookup helpers, in `QueueNonTransactionalBgTasks`, in `QueueTransactionalBgTasks`, and in the synchronous in-handler path. When the event is anything other than `MFEventHandlerAfterCreateNewObjectFinalize`, it passes every rule to both queue methods, paired with `TriggerMatchType.Match`. Each queue method keeps only its own mode, so a rule ends up on one path at most. The file-based and trigger-based modules express the same three modes with different names, such as `BackgroundTransactional`, `ExecuteInEventHandlerInline` and `PersistAndExecuteInEventHandlerInBackground`, and they use other match-type members too.

The underlying need is one vocabulary. The shared enums are settling on `EventHandler`, `Background` and `BackgroundTransaction` for execution mode, and on `Source` and `None` for match type. Once the old members are gone, this module stops compiling, so every comparison here has to move to the new names. The mapping is direct: `Transactional` becomes `BackgroundTransaction`, `NonTransactional` becomes `Background`, and `InEventHandler` becomes `EventHandler`. For the match type I use `Source`. The rules are queued against the object the event fired on, and the file-based delete path will tag its queued rules with `Source` in the same situation.

I could keep the old enum members as aliases so this module compiles untouched. I would rather not. That keeps several names for one meaning alive in the shared type, which is the very thing I am trying to remove. It also lets new code keep drifting. A plain rename at each use site is small and easy to review.

The behaviour around the comparisons stays as it is. A rule that is null, or that is not a `StateBasedRule`, still produces a null mode and is dropped. A null rule collection still becomes an empty list, so nothing is queued. The after-create-finalize check is unchanged, and so are the log messages. One thing needs a look: if saved rule configuration stores execution modes by enum name, configurations written with the old names may no longer load. That may need a migration or a note to users. Beyond this module, the file-based and trigger-based modules need the same renames. In the trigger-based module, matching also moves to a shared `SourceMatches` and its validation findings change shape. The remaining callers and serialized defaults still need checking.

A test should give this module one rule in each mode and check where each one goes. The in-handler path should run only the `EventHandler` rule. The non-transactional queue should receive only the `Background` rule, and the transactional queue only the `BackgroundTransaction` rule. For a non-finalize event, the queued tuples should carry `TriggerMatchType.Source`. On the finalize event, neither queue should be touched from that branch. Null rules and null input should queue nothing.